Several CustomSteps routines use variable names that say the wrong thing about what they hold, which makes the result-reporting code hard to read and easy to get wrong. In the mask/SOA step, the count reported as "Total violations" sits in a variable named as if it were a width. The per-point status array passed to the I-V mask plot is called just "flag". The loop variable for mask points is an anonymous "temp". Rename these so each name matches the value it carries. Behaviour and report output must stay exactly as they are.

In this step, the mask points are copied into vlimit and ilimit through a PointF called temp. The first element of soaResult is read into r_width and reported as "Total violations" in "Points". The status column of r_status is copied into a double array called flag, which goes to ReportAPI.AddMaskResult for the I-V plot when the first status value is nonzero. None of these names describes its value. r_width is actively misleading, because the value is a violation count and not a width. flag is vague about what the plot receives.

I'm doing a pure rename. r_width becomes r_violations. flag becomes dViolatePoints, since it holds the per-point values the mask plot draws. temp becomes maskPoint, which matches the name I'm giving the same loop variable in the sibling step that fills xarray and yarray. That keeps the CustomSteps code consistent. The same cleanup goes through the other steps too: offStateResults is named onStateResults in the Rds step, because the on-state Rds figures are read from it. The Waveform instance becomes waveform. p_loss becomes dEfficiency, since it is reported as "Overall System Efficiency". I'm not reorganising the extraction logic or changing which soaResult indices are read. Mixing that in would make a naming cleanup harder to check.

Because only local names change, the step still reports the same attribute names, units and mask-plot arguments, and the status check still uses r_status.GetValue(0, 0). I need to make sure every use of each renamed local is updated in its scope, especially where flag is passed to AddMaskResult. The build catches any I miss. A test or a comparison of report output before and after should show identical attribute values and mask results.